In WiresockRuntimeOptionsService, the method that upgrades stored options copies options.Mode into a one-off local before checking the two legacy cases. This is small noise to read past. It should check the mode directly, and its behaviour must stay exactly the same.

The method currently assigns options.Mode to a local named mode. It then uses that local in two checks. The first is the DevelopmentConfig check combined with IsDefaultDevelopmentPath. The second is the ServerProfile check, which also requires log level "info", no virtual adapter and no network lock. The local adds nothing: it is read only in those two conditions and holds no computed value. Reading options.Mode inline makes each condition say plainly which field it tests. The same cleanup style also applies elsewhere, such as dropping needless full qualifications and single-use locals.

I could instead keep the local and use it more widely, but nothing else in the method needs it. Mode is probably a simple property, so reading it twice should give the same result. I'd confirm it has no side effects.

The order of conditions and the short-circuiting stay the same, so the wholesale replacement for the exact legacy ServerProfile combination is unaffected. Existing tests should cover both the DevelopmentConfig default-path branch and the ServerProfile branch, and they should pass unchanged.